The image seek bars (horizontal and vertical) with a seek bar padding report the wrong progress when touched. The value is measured across the whole frame instead of the inset track, so the visible ends of the bar do not reach min and max. Touches should map to the track between the paddings, with each inner end at min or max.

Right now the base seek bar's HorizontalFraction divides point.X by Frame.Width. VerticalFraction returns 1 minus point.Y over Frame.Height. Both ignore the padding that RENVETODiyImageSeekBar keeps in mSeekBarPadding, so a tap on the drawn left end of the track gives a value above zero. I will give both helpers an optional padding argument that defaults to 0, so the other bars keep their current behaviour. With a padding, the helpers subtract it from the coordinate and divide by the frame size minus twice the padding. The zero-size guard becomes "size at most 2 * padding", which also keeps the helper from dividing by zero or by a negative span. Taps inside the padding give fractions below 0 or above 1. I expect the existing clamping downstream to handle that, but it still needs a look.

To pass the padding, I will make mSeekBarPadding protected so the vertical subclass can read it. Both FractionAt overrides will then pass it in. A test with padding 30 should show that the inner ends map to min and max and the centre to the midpoint, for both orientations.